Throughout the codebase, local variables are often declared with a throwaway initial value and then reassigned on the very next line. Examples are a volume set to 1f and then overwritten, a callback set to null and then assigned a handler, or a result held in a temporary only to be returned at once. This makes simple code look as if the placeholder value matters and slows down reading. I want these spots collapsed to direct initialization or direct return, with no change in behaviour, so that the code says what it does.

In the GUI command handling for the settings screen, the BGM and SE volume paths each declare `float vol = 1f;` and then immediately assign `(float.Parse(strSDVol) + 0.01f) / 100`. The 1f is never read. The voice volume path does the same with `((float)voice_volume) / 100`. The download handlers for BGM, SE and voice declare `System.Action<bool, string> end = null;` and then assign `GameManager.OnEndBgmDownload`, `OnEndSeDownload` or `OnEndVoiceDownload` on the next line. In every case the first value is dead. A reader may wonder whether 1f is a fallback or whether a null callback is meant to be possible, and it is neither.

My fix is to fold each declaration into its real initializer. I keep the explicit `System.Action<bool, string>` type on the callbacks rather than switching to `var`. A method group cannot be assigned to `var` without a delegate type, so the explicit type is needed. It also keeps the signature visible. I am not inlining `end` into the `ResourceManager.DownloadNativeFile` call. Keeping the local costs nothing and makes the callback's role obvious. I also leave the parsing untouched, including the +0.01f nudge and the lack of clamping. Those change behaviour, and they belong in their own discussion.

For edge cases, `float.Parse` still throws on non-numeric text exactly as before, because the placeholder was never a fallback. The `strSDVol != string.Empty` and `voice_volume >= 0` guards stay as they are. Order of evaluation does not change, so `SetVolumeBGM`, `SetVolumeSE`, `SetVolumeVoice` and the `OpenMainView` calls get identical arguments.

The same pattern appears elsewhere, and I am cleaning it up in the same pass. It shows up in the BackButton URL decoding, the binary header reader, the name and password builders, the save date helpers in SyterelPlayerInfo, and several spots in ResourceManager. Those include `LoadLocalTexture`, `Load`, the asset bundle request, the hash path helper, and the redundant parentheses in `(assetLoader) = loader`. Since nothing should change, I don't need a new test. The existing settings and download flows should still give the same volumes and fire the same completion callbacks. A quick check that "80" still leads to a BGM volume of (80 + 0.01) / 100 would pin that down.